Generating a booking PDF attachment currently downloads a Chromium build every time before rendering. That needs network access and adds delay to each booking email, and it fails wherever outbound downloads are blocked or the host already supplies its own browser. The controller should render PDFs with a Chromium executable whose location comes from configuration. The same controller also needs access to the Super PNR / superfares service, for example to record booking reports and domestic payment transactions, so it can serve those flows. Stale namespace imports that the file no longer needs should be dropped.

Today `GetAttachment` starts with `new BrowserFetcher().DownloadAsync(BrowserFetcher.DefaultRevision)`. It then launches Puppeteer headless with `--no-sandbox`, opens a page and produces the PDF stream. So every attachment first makes sure a default-revision Chromium is present, which can mean a network fetch into the working directory. Where outbound traffic is restricted, or the app runs from a read-only location, that call can stall or fail before any rendering happens.

I don't want to keep the fetch and only cache it, or move it to startup. Either way the service still depends on reaching the download source, and it still picks a browser build itself. The cleaner fix is to let the deployment say which Chromium to use. I'll drop the fetch and pass `ExecutablePath = _config["ChromiumPath"]` into `LaunchOptions`. `Headless` and the `--no-sandbox` argument stay as they are. The constructor already receives `IConfiguration`, and I need to confirm that `_config` is the field it is assigned to.

The edge case I need to check is a missing `ChromiumPath` key. The indexer then returns null, and I should look at how PuppeteerSharp treats a null executable path at launch. Probably it falls back to its own lookup or fails at launch instead of downloading anything. Either way, every environment that renders PDFs now needs that setting. A path that points at nothing will surface as a launch exception inside `GetAttachment`, so callers that send booking mails should be checked for how they handle that.

Separately, the controller gets a new `ISuperFaresService` dependency from `ServiceUtility.IServices.Superpnr`. That means another constructor parameter, a readonly field and the assignment next to `_indigoService`. Adding a constructor parameter breaks anything that resolves or builds the controller without that service. The host's DI setup must register it, and the new Program setup does map it to `SuperFaresService`. Any test that creates the controller directly needs updating too. While I'm in the imports, I'll remove the ones the file doesn't use: `ServiceUtility.ModelRequest`, `BookingApiUtility` and its `Models`, `CoreDbUtility.ViewModel`, the static `CommandCreatePNR` import and `ServiceUtility.Helpers.PDFConvert`. Before removing each one I should check that no type or member from it is still referenced in the file, especially anything nested in `CommandCreatePNR` that the static import brought in.

For tests, the first thing to pin down is that the controller resolves from the container with all its dependencies, including the superfares service. Second, PDF generation should launch the browser at the configured `ChromiumPath` and never call a browser download. A test with the setting pointed at an invalid path should show a launch failure rather than a silent fetch.